When a product is added to the cart, the code that builds the insert statement for DB_Car converts price to text redundantly, twice in the same line. I want that conversion left to the concatenation, so the line is simpler and the stored values stay the same.

In the else branch, the insert into DB_Car puts price into the values list twice, once for the price column and once for sumprice. Each time it calls price.ToString() inside a string concatenation. C# concatenation already converts its operands to text, so the explicit call adds nothing. If price is a reference type that could ever be null, the explicit call would probably throw where plain concatenation would just give an empty piece. I still need to check how price is declared and filled earlier in the method.

I am dropping the explicit ToString at both uses and leaving everything else in the statement alone: the column list, the escaping of pname, the ToId calls, onum and score. I do not want the two price columns to drift apart, so both change together. A test should add a product to the cart and confirm that the price and sumprice stored in DB_Car still match what was written before.